On the Add Spray Location form, choosing the treatment length unit that is already selected (the picker raises the event again) still runs the unit conversion and changes or clears the entered length. Re-picking the current unit should leave the length unchanged.

Today the unit picker's change handler sets IsUpdate. If TxtTreatmentLength has text, it then switches on the newly selected unit and converts the value. It has no memory of which unit the number is currently in. So when the picker fires again for the same item, the length gets converted as if the unit had changed. I'll keep a TreatLengthUnitIndex field that records the unit the length is shown in. The handler returns early when the new index equals it, and otherwise stores the new index before converting. The field starts at 1, probably matching what setDafaultData selects.

The field also has to follow the picker wherever code sets SelectedIndex directly. When editing, the form restores the saved TreatmentLengthUnits attribute into TreatLengthUnitPicker. I need to sync TreatLengthUnitIndex right after that, or a saved unit other than index 1 would make the first real re-pick be skipped or misjudged. The other branch that loads from FeatureAtteributesDictionary still needs a look to see whether it sets the unit too. The test should type a length, re-select "ft" while "ft" is already selected, and assert the text is unchanged.